The harness's defence helper can only hold back one thing: Houdinis, through an on/off switch. A new rules test needs to keep tanks alive while everything else gets cut, so that it can watch a tank's shell come off. Defence should accept any rule for which objects to leave alone.

Right now `Defend` loops until its condition holds. On each pass it swipes every active object tagged "Trooper" or "Houdini" whose BoxCollider is enabled. The `cutHoudini` flag only removes Houdinis from that set. A test that wants to leave tanks standing has nothing to work with. Tanks are probably still tagged "Trooper" and tell themselves apart through `Trooper.myType`, so a flag keyed on tags can't single them out. Adding another boolean for every new case would keep growing the signature. So I'll swap the flag for an optional `Func<GameObject, bool> spare` that defaults to null. Objects for which it returns true are skipped. With null, everything is cut, which matches the old default of `cutHoudini = true`.

The predicate has to run per object. It may return false or throw for objects that have no Trooper component, so callers should use `?.` the way the tank check does. The one existing caller, the Houdini job test, switches from `cutHoudini: false` to `spare: g => g.tag == "Houdini"`. A test should show that a spared tank is still there when the condition returns, so it can be cut twice.